The duplicate-entity check in the DXF cleanup has two accuracy problems. First, for every entity kind (lines, arcs, circles, ellipses, polylines, splines, solids, points, traces, mlines, texts, images, inserts, hatches), the last entity in a collection is never compared against the others. A duplicate that happens to sit at the end of the list is silently missed. Second, when checking lines against polyline segments, an open polyline is treated as if it had a closing segment. A line that joins its two ends is wrongly reported as overlapping. Both should be fixed.

Each entity kind is checked with a nested loop. The outer index i runs while i < Count - 1, and the inner index k starts at i (or at i + 1 for circles) and also runs while k < Count - 1. Because the inner bound stops one short, index Count - 1 is never reached by k. Since the outer loop never reaches it either, the last element of every collection is never compared with anything. With two lines, for example, i = 0 and k only takes the value 0, so the real pair (0, 1) is never tested. The existing comment on the lines loop describes this behaviour honestly, but it is a bug, not a design choice.

My fix is to make the inner bound Count for every kind and leave the outer bound at Count - 1. The outer bound is fine as it is. When i is the last index, the only candidate for k would be i itself, a self pair, which is skipped anyway. For circles there would be no candidate at all. So extending only the inner loop closes the gap without adding useless iterations. I also leave the starting value of k alone. For lines, the self pair at k = i is filtered by the Handle comparison, as the comment states. For the other kinds I'd still like to look at how each body treats i == k, but that behaviour is unchanged by this fix. I update the lines comment so it describes the new bounds.

Edge cases for the bounds: with Count of 1, the outer loop doesn't run, same as before. With Count of 2, the pair (0, 1) is now tested. That is exactly the case most likely to appear in a small drawing and the one that was silently missed.

The second problem is in the segment walk over polyline vertices. For each k, the code takes prev = k and next = k + 1. When k is the last vertex, it wraps to prev = Count - 1 and next = 0, forming a closing segment. It does this regardless of whether the polyline is closed, and the comment admits that a line joining the two ends of an open polyline therefore matches. The right behaviour is to produce that wrap-around segment only when polyg.IsClosed is true, and otherwise skip the last iteration. The same wrap pattern appears in a second vertex walk a little further down, so it needs the same guard. Fixing only one would leave the two checks disagreeing. Skipping the iteration with continue keeps the rest of the loop body untouched. That is simpler than changing the loop bound to Count - 1 for open polylines, which would mean computing a different bound per polyline.

For open polylines this also removes a redundant comparison: with two vertices, the wrap segment was just the first segment reversed. A closed polyline with a single vertex would still produce a degenerate segment from vertex 0 to vertex 0. That was already the case before this fix, and I'm not changing it here.

Tests should pin down several cases:
- A collection whose only duplicate is the last element is now reported, for lines and for at least one other kind.
- Circles, which skip the self pair, report a duplicate between indices 0 and 1 in a two-circle list.
- A single line is never reported as a duplicate of itself.
- A line joining the endpoints of an open polyline is not reported, while the same line against the closed version of that polyline is reported.
- Both vertex-walk checks are covered.